The gain-tuning code decides whether to apply the integral gain (Ix33) and the feed-forward term (Ix35) by comparing the state of the IGCheck and FFCheck checkboxes against the legacy VB6 constant vbChecked. This form now runs on Windows Forms, where CheckState is an enumeration. Comparing it to the old compatibility constant is fragile and depends on a legacy compatibility layer. The checkbox tests should compare against the Windows Forms checked state directly. Tuning results must stay exactly the same for every combination of checked and unchecked boxes, in both tuning paths.

The gain calculation has two places that decide on the integral and feed-forward terms. Both test IGCheck.CheckState and FFCheck.CheckState against vbChecked. The first place is the branch that keeps damping_ratio at 1.8. There, a checked IGCheck sets alfa to 0.45 times the bandwidth times TWO_PI, and otherwise alfa is 0. It then writes Ix33 only if I133Oldval is nonzero or Ix33 is clamped to 8388607, and writes Ix35 depending on I135Oldval. The second place is the later branch that runs after the low-bandwidth check. It sets alfa the same way, with a MotorType 4 adjustment, and writes Ix33, or 0 when IGCheck is unchecked, and Ix35 if FFCheck is checked.

vbChecked is a VB6 constant. On a Windows Forms checkbox, CheckState is a System.Windows.Forms.CheckState enum. So every one of these tests compares an enum with a legacy integer constant. That only works through the compatibility namespace and implicit conversion. If the compatibility import goes away, or Option Strict tightens, these lines stop compiling or behave oddly. The fix is to compare against System.Windows.Forms.CheckState.Checked.

I could instead switch to the boolean Checked property. It says the same thing for a two-state box, and it reads shorter. But if either box is ever set to three states, Checked is also true for Indeterminate, and that would change behaviour. Comparing CheckState with CheckState.Checked keeps the exact meaning of the old test, so only Checked counts. I use the fully qualified name so the lines compile whatever Imports the file has.

There are six comparisons in all: three in each branch, two for IGCheck and one for FFCheck in each. They all need the same swap so the two paths stay consistent. The arithmetic, the clamping to 8388607, and the conditional SetIVariableLong calls do not change. Other places in the project that still use vbChecked or vbUnchecked, such as code that sets these boxes at startup, probably need the same cleanup and are worth a search. That is separate from this calculation.

A test should drive both tuning branches with each of the four combinations of IGCheck and FFCheck. It should assert the same writes to Ix31, Ix33 and Ix35 as before. It should also check that the unchecked IGCheck path in the second branch still writes 0 to Ix33. If the boxes can be made three-state, an Indeterminate state should be treated as unchecked.